The experience bar fill calculation in UIViewController carries a redundant second float cast on the divisor. It makes the ratio harder to read. Please clean this up without changing the computed fill: the bar should still show current-level experience over the level's span.

Right now levelScale is the current level's earned experience over that level's experience span. Both operands are cast to float. The span comes from the difference between consecutive ExpOnLevel entries. Casting the numerator alone is enough, because C# then promotes the int divisor to float and still does floating-point division. The second cast is noise. Dropping only the numerator's cast instead would also work: with a float divisor C# would still promote the int dividend to float and do floating-point division, so either cast alone is enough.

Behaviour stays the same, including the odd cases. If playerMaxLevelExp were zero, float division still yields infinity or NaN rather than throwing, exactly as before. Whatever guards exist elsewhere, probably in the recursive level-up path, are not touched. The other files in this change probably carry similar cleanup and still need their own look. A test could assert that the comment's example gives 0.4 and that a mid-level value produces a fractional result rather than a truncated one.